On the goods received form, a delivery entered without tax is charged with no tax at all: the delivery's tax is left out of the invoice tax, and the invoice total does not include it either. Delivery entered without tax should have the invoice's tax rate added on top, and the invoice total and invoice tax should both reflect that.

In the totals code, mDeliveryTaxAmount is only worked out when DeliveryIncludeTaxCheckBox is checked, as the tax-inclusive share of the delivery. When it is unchecked, it is set to 0. PlusDeliveryTextBox then adds that zero to the delivery, and InvoiceLineDiscountTaxAmount is also 0 in the unchecked case. So an exclusive delivery adds no tax anywhere. I will compute the exclusive tax as delivery × rate / 100. PlusDeliveryTextBox will show the delivery as entered, and in the unchecked branch InvoiceLineDiscountTaxAmount will carry mDeliveryTaxAmount, so InvoiceTaxAmountalculated picks it up. The inclusive path stays as it is. How the invoice total draws on these figures still needs a look, so the delivery tax is counted exactly once.

The goods-receive test should pin this down. It takes 6 Flour at 11.50 including tax, with 1.25 off the line, and adds a 10.00 delivery without tax at 15 %. The invoice total should be 69.00 − 1.25 + 10.00 + 1.50 = R 79.25. The invoice tax should be the lines' tax, less the discount's tax, plus 1.50, which is R 10.34. Both should be checked before saving.